When I begin a transaction on one of the DB adapters (SQL Server, OLE DB, Oracle), it does not survive the next call. The connection gets closed as soon as I run a reader, a data set fetch or update, or a stored procedure. The exception is when I have asked for the connection to be kept after execute. Work done before that point is lost or left inconsistent, and the later commit fails. An open transaction should keep its connection through every kind of call until I commit or roll back. It should not depend on the keep-connection setting.

Every data-access method in the SQL adapter finishes the same way. In its finally block it closes eftConn, or calls Close(), whenever bKeepConnection is false. Reader-returning methods such as EftGetExecuteReader and the procedure-reader helper choose CommandBehavior.CloseConnection unless keepConnectWhenReaderClose is set. Both paths ignore bInTranscation, even though the commands themselves get eftTx attached when it is true. So a caller who begins a transaction and then fetches a data set, updates one, or reads from a procedure has the connection torn down under the transaction.

The fix is to treat an open transaction as an implicit "keep the connection". Every finally that closes on !bKeepConnection also has to require !bInTranscation. Every reader choice has to fall back to KeyInfo when bInTranscation is true, so closing the reader leaves the connection alone. An alternative is to set bKeepConnection inside the begin-transaction method. I don't want that: the flag is the caller's own setting, so we would have to save it and restore it on commit and rollback. It would also do nothing for keepConnectWhenReaderClose. Checking the transaction flag at each site keeps the two concerns separate. After commit or rollback, the existing rules apply again. The comment on the reader choice should say that CloseConnection is not used inside a transaction.

The same pattern sits in the OLE DB and Oracle adapters, so they get the identical treatment. In the XML sequence-number helper, a negative result rolls back the transaction and then still returns the negative value. That rollback ends the transaction the caller opened. The caller should hear about it, so the helper should throw an XmlExceptionHandler naming the table and column instead of returning quietly.

The test should use an adapter with default settings and begin a transaction. Inside it, it should insert a row, fetch that row into a DataSet, change LAST_USED_NUMBER and push it back with EftUpdateDataSet. It should then open and close a procedure reader, and only then turn on keep-connection for the procedure data set, and commit. After commit, the updated value must be persisted. That proves the update happened on the still-live transactional connection. Checking only the row count would not show that.